Decimal literals in expressions, such as a value written with a decimal suffix like 12.5, parse wrongly or fail on machines whose regional settings use a comma as the decimal separator. The same expression text should give the same decimal value whatever the current culture is.

When the tokenizer sees a decimal literal, it builds a string from GetExpression() starting at start, with count - 1 characters so the trailing suffix is dropped. It then calls decimal.Parse with no format provider, so the current thread culture decides the separators. Under a culture like de-DE, "12.5" is read with '.' as a group separator and comes out as 125, or it throws, depending on the input. The expression syntax is fixed and always uses '.', so the parse should use CultureInfo.InvariantCulture. That is simpler and more predictable than swapping the thread culture or rewriting the characters by hand.

The branch just below for hasFraction or hasExponent probably parses doubles the same way and needs a look, and so do any integer parses nearby. A test should set a comma-decimal culture, evaluate a suffixed decimal literal such as 12.5, and check it gives exactly 12.5. It should also cover a literal with no fractional part.